In the FITR code-generation helpers, the local variable in ToBoolean that receives the result of Boolean.TryParse is called "dummy", even though that value is the result the method returns. Give it a name that says what it holds, so readers are not misled. Behaviour must not change.

ToBoolean trims its input, treating null as an empty string, and handles some values in its switch. For everything else it falls to Boolean.TryParse, which ignores case. When the parse succeeds it returns the parsed value; otherwise it breaks out. Per the comment, "2" therefore gives null. The out variable is named "dummy", which suggests a throwaway, yet it is exactly what the method returns. I am renaming it parsedValue. The same kind of cleanup is happening elsewhere, where the tolerance local "i" becomes "tolerance". I could switch to an inline out variable declaration, but that depends on the language version the project targets, so I keep the separate declaration and only change the name.

This is a pure rename inside one method, so nothing outside it changes. A test should still pin the behaviour. "TRUE" and "false" should parse. "2" should give null. Surrounding whitespace should be trimmed before parsing.